During the tutorial, the helper the player picks on the helper select screen is lost by the time the first battle starts from the party select. The tutorial's game should keep that chosen helper, just as a normal quest does, so the tutorial battle actually includes them.

In the tutorial branch of the party select's start handling, the code works out the battle (1 before `TutorialStep` 4, otherwise 2), advances the tutorial step and calls `UsrData.createTutorialGame` with the reference map for area 99. That call probably rebuilds or resets `UsrData.GameRequest`. The `FriendID` that the helper select stored is then gone, so the battle starts without the helper. The non-tutorial branch never goes through that call, which is why normal quests keep their helper.

I could change `createTutorialGame` so it stops touching the friend. But I haven't checked what else relies on its reset, so I'll keep the fix local. I read `FriendID` before the tutorial calls and write it back right after `createTutorialGame`. If no helper was chosen, whatever value was there carries through unchanged. A test should walk a new player from the title, through the tutorial's quest screens, picking a helper, to the start button. It should then check that `GameRequest.FriendID` still holds that helper and that the friend unit is loaded for the battle.